On the camera view page, one failed call during the periodic image refresh can freeze the live view for the rest of the session. A failed JavaScript visibility check or a failed image request is enough. After it, no camera images update again until the page is reloaded. The refresh can also trigger render errors because it runs outside the page's rendering context. Separately, the computed width spacing for the middle cells of the grid never reaches the markup, so the column layout is wrong. The view should recover on the next refresh after a failure, render without errors, and lay out its columns as intended.

The refresh routine runs on a timer. It takes CManager.Sync with Monitor.TryEnter. If the view is not paused, it claims _is_busy through Interlocked.CompareExchange. Then it does the work: it fetches the image for any pending _selected_index_do_first, asks JSHelper.IsElementVisible about each source that has a camera, and records that in CManager.Viewmanager. Finally it steps _getimage_index forward to the next visible source and fetches that image. _is_busy is reset to 0 and the monitor is released only as the last two statements of the happy path. Any exception from JS interop, from SGRemoteCalls, or from the view manager skips both. That leaves the page wedged: _is_busy stays at 1 and TryEnter may keep failing, so every later tick does nothing. The image-fetch helper has the same shape. It finishes with Monitor.Exit(_sync) after awaiting GetImageDataStream and updating the _camera_activity and _anti_flicker caches, so a throw there leaves _sync held.

The fix that fits the existing structure is try/finally at each acquisition. The outer finally releases CManager.Sync. An inner finally resets _is_busy, and it sits inside the CompareExchange branch, so only the tick that actually claimed the flag clears it. Moving the reset out to the outer block would be wrong: a tick that lost the CompareExchange would clear a flag that another tick still owns. In the image helper I wrap everything from the _packet_id increment through the cache handling, so Exit(_sync) always runs. I considered catching and logging instead, but that would hide which call failed. A finally restores the invariants and lets the exception surface as it does now. The sibling site list page's timer callback gets the same guard for its vitals check.

There is a related threading problem. In the update helper, StateHasChanged is called directly, but this code is reached from the timer rather than the renderer's dispatcher. Blazor can reject that with a "not on the dispatcher" error, and that error would itself trigger the stuck-lock path above. Awaiting InvokeAsync(StateHasChanged) puts the render request back on the component's context. Because the call is awaited, it stays inside the try blocks.

One edge case I am not touching here still needs a look. Monitor is thread-affine, and both methods call Monitor.Exit after awaits whose continuations may resume on another thread. A finally does not change that. Moving to something like SemaphoreSlim may be needed later, and I'll note it rather than broaden this change.

The layout bug is a plain omission. The attribute builder adds a width percentage for the middle cells to middle_spacing, based on CManager.Columns, and then returns attributes without ever adding it. Adding a "style" entry of middle_spacing just before the return fixes it. The add is unconditional, so the style attribute is always present. That is probably harmless if middle_spacing starts empty or with other spacing rules, but I should confirm how the attributes are consumed and that "style" is not already added earlier, since a duplicate dictionary key would throw.

For tests, following the pattern in the site list suite, I want a bUnit test where the JS visibility check, set up through JSInterop with SetException, throws once. The test then asserts that a later tick still runs and fetches an image, which proves both _is_busy and the lock were released. A second test should make the image request fail and check that the next refresh succeeds. A render assertion should check that the grid cells carry the expected width style for a given column count.